Running child processes in the test helpers is written out several times over. The InProcess module builds a ProcessStartInfo, starts the process, feeds or reads its streams and waits, once for creating the data file and again for running a query. ProgramRun keeps its own private helper that does the same work. I want one shared way to run a program with given input and get its trimmed output. That way the stream handling is written once and all the callers behave the same.

Today NewDataFile starts sqlite3 with only standard input redirected. It writes the schema from HomeStuff.sql plus any extra statements, closes input and waits. Sql starts sqlite3 with only standard output redirected, passing the data file path and the query as quoted arguments. It reads the output, waits and returns it trimmed. ProgramRun has a private shared Shell that takes a command, arguments and an input string. It redirects both streams, writes the input, closes it, reads the output to the end, waits and trims. So the same logic exists three times.

I'll move that Shell into InProcess as a Friend function with the same signature and body, then delete the private copy from ProgramRun. ProgramRun's calls to Shell probably resolve to the module member without qualification, since Friend module members are in scope project-wide, but I need to check that they still compile. NewDataFile becomes a Shell call whose output is ignored. Sql becomes a Shell call with empty input, which opens stdin and closes it right away. I prefer one helper that always redirects both streams over keeping two specialised variants. NewDataFile now also redirects stdout, which it did not before. sqlite3 normally prints nothing when it runs a script, and ReadToEnd drains whatever it does print, so it won't block.

A test should confirm that NewDataFile still creates a usable data file from the schema plus extra statements. It should also show that Sql returns trimmed query results, and that ProgramRun's existing uses of Shell behave as before.